When a function returns by popping its saved return address from the stack, the CPU state's Thumb bit is set from bit 0 of R14. R14 is not the register just popped, so the mode after return can be wrong. The Thumb bit should follow the address that was actually loaded from the stack. Otherwise execution can resume in the wrong instruction set.

At resume_target_0x020A6A14 the epilogue pops R4, R5 and R6, and it reads the return address from sp + 12 into a local named target. That value drives JumpCycles and the return path. At return_to_caller, though, WriteCPSR computes bit 5 from ctx.R14. This code loads target, not R14, so R14 still holds whatever it held earlier, and the Thumb bit can disagree with the real return address. The fix is to take bit 0 from target. target is declared inside a block scope, so it cannot be seen at return_to_caller. I move its declaration to just before that block and keep only the assignment inside.

The same pattern appears in several other epilogues, with switchValue, __sweep_target, _rlist_spsr, or_lr and newLr. They need the same hoisting and substitution. Where a local is now assigned inside a while loop, C# definite-assignment rules should still hold, and each file needs to compile. A test should return into a caller whose popped address has a different low bit from the stale R14, and then check that CPSR bit 5 matches the popped value.